The row-filling method in the PORTBASE feedback-position grid data source names its cast local `vRueckmeldung`. That prefix is unclear, and the name suggests a whole feedback message rather than a single position. The variable should get a clear, descriptive name, and grid output must stay exactly the same.

The method takes an object and casts it straight to PORTBASERueckmeldungPos. As the comment says, any other type throws on that cast. It then fills three cells on the row: COL_id from Id.ToString(), COL_statuscode from Statuscode, and COL_statustext from Statustext. The local is called `vRueckmeldung`. The meaning of the `v` prefix is unclear, and the name drops the "Pos" part, so a reader could think it holds the parent feedback rather than one position. I'll rename it to `rueckmeldungPos` so it matches the type it holds.

This is a local rename only. The hard cast, the column constants, the assigned values and the comment all stay as they are, and nothing outside the method can see the local, so no other file needs to change. I won't use a safe `as` cast or add a type check here, because that would change how the method behaves and goes beyond a naming cleanup. A compile plus the existing grid population is enough to confirm that nothing changed.